Tests that script a play session can only look at the last time an object was printed, and only as raw text. Posing and camera tests need to compare a joint's or the camera's state across several prints, for example to check that a rotation changed while the position stayed put. The harness should let a test pick which print to read and pull out vector and number fields as values.

Right now `Printed` uses `Array.FindLastIndex` to find the last line that starts with the name followed by ": ". It returns that line plus the indented lines after it. Any earlier print of the same object is out of reach, so a test that prints a knee five times can only check the final state. Tests also end up doing string `Contains` checks on things like "rotation=(0, 270, 0)". That is fine for exact values, but it cannot express "distance from origin is preserved" or "the position delta is vertical."

I'll collect every index where a print block starts and add an optional `time` argument. A value of 0 or more counts from the first print. A negative value counts from the end, and it defaults to -1, so existing callers keep getting the last block. On top of that I'll add `Vector`, which finds "field=(" in the block, splits the contents on ", " and parses three floats into a `UnityEngine.Vector3`. I'll also add `Number`, which reads the digits, '.' and '-' after "field=". Both are deliberately minimal. A missing field will misparse rather than give a clean assertion, and the parse uses the current culture's `float.Parse`. That is probably acceptable here, but it is worth keeping in mind. An out-of-range `time` throws an index exception rather than a friendly message. The new posing tests exercise all of this: distinct rotations across five prints, unchanged positions, and the camera's orbit distance.